Around the codebase, component lookups, dictionary reads, stat lookups and instantiation are followed by casts (`as ClampedFloatStat`, `as StatCollection`, `as Collectible`, `as GameObject`) even where the call already returns the wanted type. The noise should go, with unchanged behaviour, so the code reads cleanly and type mismatches surface at compile time.

In `Collector`, `Start` reads `StatCollection.collections[statCollectionId]` and applies `as StatCollection`. `attemptCollect` applies `as Collectible` after the generic `GetComponent<Collectible>()`, and `as ClampedFloatStat` after `getStatObject`. The generic `GetComponent<T>` already returns T, so that cast adds nothing. The other two look redundant too: the collection map probably holds `StatCollection` values, and `getStatObject` appears to return `ClampedFloatStat`, since it is used the same way as the `statsByName` dictionary of that type. I should confirm both signatures before I drop the casts.

Removing an `as` is not purely cosmetic. Where it is truly redundant, dropping it changes nothing. Where the declared type is wider, the build will fail, and that is better than a silent null. The same cleanup applies in `GameManager`, in `StatCollection.init`, and in `CollideToReplace`, which uses `GetComponent` and `Instantiate`. The generic `Instantiate` returns the prefab's type, so `prefabToSpawn` needs to be declared as a `GameObject`. Collecting should keep adding `c.value` to the stat, with or without an assigned `stats`.